Creating a complete workspace on a depot root that has no folders under it does not work. GetCodeLines hands back Perforce's "no such file(s)." message as though it were a code line. And whenever CreateCompleteWorkSpace finds no code lines, it calls itself again and again until some turn up, which for an empty root never happens. Both overloads of CreateCompleteWorkSpace behave this way. An empty root should list no code lines. The workspace should still be created, after at most one retry, so that callers get a usable workspace instead of a hang or a crash.

Both overloads of CreateCompleteWorkSpace list the code lines under the root. If the list is empty, they call CreateCompleteWorkSpace again with the same arguments and return. The comment there says this repeats until code lines are found, so nothing bounds it. The retry exists because the listing sometimes fails to complete, but an empty root is not a failure: it never yields code lines, so the recursion never ends. On top of that, GetCodeLines copies every log line from the command into the result. For a root with no folders, that log probably holds only the "no such file(s)." message, so today the caller gets a bogus one-entry list rather than an empty one.

I'll make GetCodeLines clear the log when it holds exactly one line and that line contains "no such file(s).". That way the empty case really is empty. Requiring a single line keeps a real listing from being touched. That change on its own would send the empty root straight into the endless retry, so the retry has to be bounded as well. Adding a retry-count parameter would change public signatures that callers probably use. I'll use a private static flag instead, m_bRetryingCompleteWorkSpace. It is set around the one recursive call and cleared afterwards, and both overloads check it, so each makes at most one retry. When the nested call still finds nothing, it skips the retry and goes on to keep the workspace it made. The comments describing endless repetition need rewording to say "once".

The test should check three things. GetCodeLines on a root without folders returns an empty list. The string-argument overload then completes and leaves WorkspaceName set to the requested name. The clientspec overload also completes and leaves WorkspaceName set to that spec's name. Finishing at all shows the recursion now stops.